This business component still refers to the logger data type from the mobile UI's common library by its full name, just to hold an event id in a temporary variable before each log call. That ties shared business logic to a mobile-specific assembly it should not need. The logging of location equipment and depository elements should work the same without that dependency. Every entry should carry the same event and the same values as today, including the two depository element entries written before and after the element is saved.

Today, the loop over `OpLocationEquipment` stores `EventID.Forms.LocationEquipment` in a local typed as `LORROTEC.Suite.UI.Mobile.Common.Logger.LogData` and passes that local to `Log`. The code that builds a depository element does the same thing twice with `EventID.Forms.DepositoryElement`: once into `l` before `dataProvider.SaveDepositoryElement(de)`, and once into `ll` afterwards. These locals do no work. They are never changed or reused. Their only effect is that this file names a type from the mobile UI namespace.

That name is the problem. A component under `LORROTEC.Suite.UI.Business.Components.CORE` should not need to know a type from the mobile common library. It probably only compiles because of a reference or an implicit conversion that this file should not depend on. The variable declarations are the only place the file mentions that type. If I pass the event ids straight to `Log`, the coupling goes away and the calls still read clearly.

I could replace the full name with a `using` alias, or declare the locals with `var`. The alias keeps the same dependency and only hides it. `var` would also drop the name, but the locals would still be pointless. Passing `EventID.Forms.LocationEquipment` and `EventID.Forms.DepositoryElement` directly is the simplest option. It also matches how the other arguments are passed inline. I will leave the argument lists exactly as they are: the same order, the same `"<null>"` placeholders, and the same `"yyyy-MM-dd HH:mm:ss"` date format.

The main risk is overload resolution. The local used to force the first argument to be `LogData`. If the type behind `EventID.Forms.*` is something else that converts implicitly, `Log` might now choose a different overload. If `Log` has an overload whose parameters are object-typed, the event could be taken as an ordinary value instead of the event id. I need to check the signatures of `Log` and the declared type of the `EventID.Forms` members. I want the same overload chosen and the same conversion applied, if any. If the compiler accepts the call but picks another overload, the log would quietly lose its event id, and that is worse than a build error.

The order around the save must stay exactly as it is. The comment explains that the first depository element entry shows the element before it has an id, and the second shows the id that `SaveDepositoryElement` assigned. Both calls stay where they are. Only how the event id gets to `Log` changes. After this, I should search the rest of the file for any other use of the mobile namespace. If none is left, the project reference to the mobile common library could probably be removed, but I still need to check whether other files in the project use it.

A test should capture the log entries for one location equipment record and for one new depository element, and compare them with what the current code writes. The event ids must match. The formatted values must match, including `"<null>"` for empty nullable fields and the date formatting. For the depository element there must be exactly two entries: the first before the save, and the second with the id returned by `SaveDepositoryElement`.